The XML doc comments on DomainControlManager, and on DomainControlScope too, point at types that don't resolve. Several `see cref` targets name a TransactionScope under a Dortalix `Transaction` namespace and a DbConnectionScope under `DataAccess`. Others use a bare `TransactionScope`. The scope these classes build is the framework's own System.Transactions one, and the connection scope lives under DatabaseAccess. Because of this, the generated docs link to the wrong place or nowhere, and the compiler may warn about unresolved crefs. The references should point at the real types, so the documentation is accurate and builds cleanly.

DomainControlManager is a static class. Its RegisterDomainControlScope overloads set up a DomainControlScope, and the RegisterDomainControlScopeComplete and RegisterDomainControlScopeFinalised overloads signal completion and end the scope. Every one of these methods has an XML summary that names the transaction scope through `see cref`. Those references don't agree with each other. Some say `Transaction.TransactionScope`, some say `Dortalix.Transaction.TransactionScope`, and the Complete and Finalised summaries say just `TransactionScope`. For the connection scope, some write `DataAccess.Connection.DbConnectionScope` and others the fully qualified `Dortalix.DataAccess.Connection.DbConnectionScope`.

The problem is that these names don't match what the code depends on. The transaction scope is System.Transactions.TransactionScope, not a Dortalix type, and the data-access namespace is DatabaseAccess, not DataAccess. A cref that doesn't resolve produces a broken link in the generated docs and probably a compiler warning when doc generation is on. The bare `TransactionScope` form resolves only if a matching using directive happens to be in effect, and that is fragile.

My fix is to write the transaction reference as the fully qualified System.Transactions.TransactionScope in every place. That removes any dependence on using directives and makes it clear the framework type is meant. For the connection scope, I keep the existing style of each comment and only correct the segment. Where the text says `DataAccess.Connection.DbConnectionScope`, it becomes `DatabaseAccess.Connection.DbConnectionScope`. Where it is fully qualified, it becomes `Dortalix.DatabaseAccess.Connection.DbConnectionScope`. The partial form should resolve relative to the enclosing Dortalix.Domain.Control namespace through the usual outward lookup, but I'll check the build output to confirm. I could instead add using directives and shorten every cref. I'm not doing that, because I don't want to add imports that exist only for documentation. The `Transaction.TransactionOptions` reference in the first summary is left alone for now. Whether it resolves still needs a look, since TransactionOptions also lives in System.Transactions.

There are some edge cases. DomainControlScopeOption and DomainControlOptions both appear in these summaries, and I'm not changing either reference. The summary on the Guid-only RegisterDomainControlScope overload talks about an option enumeration it doesn't take. That is a wording issue, separate from cref resolution, so I'm keeping this change narrow.

The same stale references appear in DomainControlScope's constructor summaries, on the default constructor, the DomainControlScopeOption overload and the DomainControlOptions overload. They need the same correction so both classes agree. After that, I'll search the solution for any remaining `Dortalix.Transaction` or `DataAccess.Connection` text in comments.

Nothing here changes behaviour, because only comments are edited. There is no runtime test to write. The useful check is a build with XML documentation output enabled and cref warnings treated as errors, or at least reviewed. It should show no unresolved-cref warnings from these two classes. If the project does doc generation, a spot check that the links go to the framework TransactionScope and the DatabaseAccess DbConnectionScope would confirm the result.